After the receiver restarts, its new window is not reliably captured while it stays hidden behind our window. The wanted outcome is that pictures of the new show keep arriving and the window stays hidden, just as before the restart. Restarts should not break the capture.

Today every capture call asks Composite to redirect the window and simply ignores an error. The code assumes an already-redirected window just answers with that error, and that a restarted receiver's window, even one reusing an old id, gets redirected again the same way. That assumption is wrong: the server keeps every redirection it is asked for, so asking once per frame probably piles them up rather than being a harmless no-op. I want each window redirected exactly once. A set of window ids in our process would be stale, because a new window can come back with an old id. Instead I mark the window on the server. Before redirecting, I call XSelectInput with OwnerGrabButtonMask, which asks for no events. Before that, I read your_event_mask from the attributes already fetched. A fresh window has no mask from this connection, so it gets redirected. This needs the XSelectInput import and the mask constant.

The test should press the restart button, pressing again if the first press only asks for confirmation. It then waits for the log line about a new show's picture after the restart, and for the window to be proved again. It checks that the picture version advances by at least three, that the window is still hidden, and that the status shows two connections again.